When saving a school's details fails, the edit form is still closed and reopened on the record looked up by id. The values the user typed are lost or replaced. After a failed update the form should stay as it is with the user's input intact, and it should be reopened only after a successful save.

Right now UpdateSchDetailData hides the form and tries the update. On success it calls InitializeAsync, which replaces SchoolDetails with new model instances, and shows a success message. Then, whatever the result, the finally-style tail sets sch.IsVisible back to true, looks the school up with GetClsById(sch.Id), and calls ToggleSchoolDetailsFormVisibility on that instance whenever it is non-null. On the failure and exception paths the list was never refreshed, so that lookup probably returns the same instance or one that doesn't reflect the user's edits. Toggling it disturbs the form the user was working in.

I'll keep a local flag, synced, initialised to false. I set it right after InitializeAsync succeeds, before the message box, and reopen the form only when synced is true and the lookup is non-null. I'm gating the existing tail rather than moving the reopen into the success branch, so the cleanup of sch.IsVisible and _isInitialized still runs on every path. A missing id still skips the reopen. Tests should check that a failed result or exception leaves the form untouched, and that success reopens it on the fresh instance.